The web server handler that streams a file while it is still being downloaded is hard to read and maintain. Its local variables are opaque placeholders such as str3, writer2, num, length and num3, and the sleep interval is written in hex. That makes it hard to follow how many bytes have arrived versus been sent, when the idle wait gives up, and how completion is detected. I want the handler to read clearly so future fixes to the streaming loop are less error-prone. Its behaviour must stay exactly the same.

The handler takes the file name from the path query parameter and builds a data file path under GlobalConstants.DataPath. If both GlobalStates.AttPool and GlobalStates.DTaskDatas hold the name, it sends headers with ContentLength set to the task's Size. It then loops. Each pass it reads the current buffer from AttPool and compares its length with how much has already gone to the client. If there is more data, it copies the new tail into a fresh array, writes and flushes it through a BinaryWriter on the HTTP stream, and resets the idle counter. If nothing new has arrived, it sleeps 0x7d0 milliseconds, up to three times, and breaks on the next idle check once the counter has reached 3. After a write it fails the task if Size is 0, and otherwise stops when the state is no longer Running or the received count equals Size.

None of this is wrong as logic, but the names hide the meaning. num is the received length and length is the sent offset, which reads backwards, because "length" suggests the total. num3 is an idle counter, writer2 writes the response body, and str3 is the data file path. I will rename them to dataFile, bodyWriter, received, sent, idleChecks and chunk. I will also write the sleep as decimal 2000, which is the same value as 0x7d0. I considered pulling the loop into a helper or naming the retry limit and delay as constants. I am keeping the change to local renames inside this method so it stays a pure refactor that is easy to review.

I need to keep every comparison exactly as it is: received greater than sent, received equal to sent, idleChecks at least 3, and received compared against Size. The ordering also matters, including the continue after the sleep that skips the Size and state checks. dataFile keeps the old str3 value. Its uses later in the method still need a look so that every reference is renamed and none is left dangling. The variables are all local, so nothing outside the method is affected.

A test should stream a growing AttPool buffer and check two things. The client should receive the exact bytes in order. The loop should end after the idle checks run out, or as soon as received reaches Size. A Size of 0 should still mark the task Failed.